The filter ribbon grid fails when a cell's column has no style defined in resources: laying out the cells throws a KeyNotFoundException, so the whole grid breaks instead of rendering that cell with its own style. Auto-sized columns can also end up with widths WPF cannot use when no cell measures wider. Both cases should render normally.

Right now, while wrapping each CustomCell, the code reads this.ColumnStyleList[CustomCell.ColumnIndex] through the indexer. A column with no style found in resources has no entry, so the indexer throws. The code already checks style for null afterward, so the intent is clearly "apply it if present." I'll use TryGetValue into the existing style variable, which leaves it null on a miss so the cell keeps its own style. Catching the exception or pre-filling the dictionary with nulls would also work, but both are clumsier than this.

In the width pass, AutoSet columns get new GridLength(customWidthSetting.AutoSetWidth). When nothing measured wider, that value is probably still an unusable value such as NaN. GridLength does not accept that. I'll pass it through GetUIUsableValue so it falls back to 0. That helper's exact behaviour still needs a look. Tests should cover a column with no style, which should render without throwing and keep its own style, and an auto-set column with no measured cells, which should end up width 0.